This file's import block has drifted. It pulls in many namespaces it no longer uses, such as UI controls, CRM command targeting, preferences, search/replace, diagram transfer, the model/option layers and a native-file alias. Its `VFS` alias points at a Modeling VfsSCIUtil location, while sibling files alias `VFS` to several different namespaces. I want this file to import only what it actually uses and to refer to the virtual file system the same way the rest of the project does, so the code is easier to read and to build reliably.

Right now the header carries a long run of using directives, for Elrevia.UI.Controls, Uniscope.Util, Win32.UIThreadQueue, TogetherIDTools, Elrevia.IO, the CRM namespaces, Plugin, ModelMasterWorkerInterface, several IDEInterop sub-namespaces, Extension, Preference, SearchReplace, Diagram.Transfer, CrossReferencesView, ElementOperations, Together.Model, ModelingUi and Option. It also has two aliases: `VFS` pointing at `global::Branetec.Studio.Modeling.VfsSCIUtil.VFS` and `DotNetNativeFile` pointing at a NativeFile type under Automation_Interop.Win32. Across the project, other files alias `VFS` to unrelated places, including Impl.Vfs, IDECore.Project and Branetec.Modeling.VFS, while others import Impl.VFS directly. So "VFS" means something different depending on the file, and any of those aliases is a liability if its target moves.

I plan to drop the unused directives and the `DotNetNativeFile` alias, and to replace the alias with a plain `using VFS;` namespace import. The other files are being moved to the same import, so every file resolves the name the same way. Because `VFS` is then a real namespace rather than an alias, existing qualified references like `VFS.Something` should probably still bind, and so should bare type names from it. I keep the IDEInterop, InternalAPI, Diagram, Diagnostics, Globalization, SCI, Interop and ToolsAPI imports.

The risk is removing an import the body still depends on. I need to check for any remaining use of `DotNetNativeFile` and of types from the dropped namespaces, including extension methods, which fail quietly as missing overloads. I also need to confirm that every `VFS.`-qualified type used here exists in the `VFS` namespace. No behaviour should change, so the check is that the project builds cleanly with no new ambiguity errors and that the existing tests still pass.